On the link-action configuration page, the alert event type combo box is mapped to event types with bare numbers (0, 1, 2, 3) when a saved event source is loaded and when the user's choice is saved. Part of the save code already uses a named index for the low-temperature entry, so the two directions follow different rules. If the order of the list changes, loading and saving could quietly disagree and store the wrong alert type. The alert-in, temperature and voltage entries should be identified the same way in every place. Behaviour for today's list order must stay exactly as it is.

At present the code that shows a saved event source picks the alert type entry by number. Alert-in selects entry 0. The two temperature types select 1 plus the offset from GARNEMEX_EVENT_TYPE_ALERT_LOW_TEMPERATURE. The two voltage types select 3 plus the offset from GARNEMEX_EVENT_TYPE_ALERT_LOW_VOLTAGE. The two save routines test SelectedIndex against 0, then against 1 or 2. Yet the temperature branch of the second routine already subtracts PuConf_LinkAction.COMBOBOX_INDEX_LOWTEMPERATURE to get back to the enum. So the reverse mapping already goes through a name, while the forward mapping and the branch conditions are typed in by hand.

The risk comes from the combo box item order living in two forms: once as literals and once as a named index. These only agree because their values happen to match today. If someone inserts an entry into the alert list, or moves the temperature entries, the literals will not follow. Display would then select one item while saving decodes another, and an event would be stored under the wrong type with no error raised. I want the entry positions for alert-in, low temperature, high temperature and low voltage to be named once. Load and save should both read those names.

I am keeping the offset arithmetic as it is: the base index plus (iEventType minus the first enum value of the group). The code is already built around this, and the unchanged save line follows the same pattern. I could store enum values in item Tags, or build a lookup table from entry to event type. That would be sturdier, but it changes how the combo is filled and how selection works, and that is more than this cleanup needs. Replacing the literals with names keeps every current entry-to-type pair the same. The offset approach still assumes HIGH_TEMPERATURE directly follows LOW_TEMPERATURE in the enum and HIGH_VOLTAGE follows LOW_VOLTAGE, and that the matching list entries are adjacent too. The high-temperature name used in the save conditions has to equal the low-temperature name plus one, or the subtraction in the branch body breaks.

Some details stay as they are. The negative-index guard on the source combo is unchanged. The comments next to these branches speak of "entries 1 and 2" and "entries 3 and 4". They stay accurate as long as the named values match the current order, but whoever reorders the list later will need to update them. I also need to check the rest of both save routines. The voltage branch that follows the temperature branch probably still tests 3 and 4 by hand. The first routine's temperature body may still use a literal base, and it should use the same named base as the second.

Other code probably needs the same treatment. The constants have to exist where both the instance code and the PuConf_LinkAction-qualified reference can reach them. The code that fills comboBox_Event_Type_Alert should be checked against them, so that the names really describe the order of the items added. Any other form or handler that maps this list by number should also be looked at.

A test should pin down the round trip for all five alert types. For alert-in, both temperatures and both voltages, I load an event source, check that the expected entry is selected, then save and confirm the same iEventType and iSubDevIdx come back. It should also check that the selected index for each type matches what the code selected before this change.